Callers of the tip panel manager can't agree on how to say how many buttons a tip panel should have. Some use an integer, and others refer to button-type enums that live elsewhere and don't line up. I want one clear, named way to ask for a one-, two- or three-button panel that every caller can use. Existing integer callers should keep working.

Right now TFTipPanelManager.OpenTipPanel takes a bare int for the panel type along with title, content and a callback. Callers are inconsistent. The asset manager passes TipType.Tp_One and Tp_Two, and the login panel passes TFTipPanel.TipPanelType.OneButton. Neither fits the int signature cleanly. I'll define a button-count enum nested inside the manager, with OneButton, TwoButton and ThreeButton set to 1, 2 and 3. Each value then maps directly onto the existing int type. I'll add an overload that takes the enum, casts it and forwards to the int version, so the panel-loading logic stays in one place.

I'm keeping the int overload instead of removing it, because other callers probably still pass raw numbers. I'm also giving it a default null callback so that simple informational tips don't need one. I need to check whether a bare null callback argument resolves cleanly across the two overloads. I also need to check that the int path handles a null callback. Next I'll update the asset manager and login panel to use TFTipPanelManager.TipType. A test should confirm that each enum value opens the panel with the same button count as the matching int.